The general pass/fail result type is named InsureShipRateResult. That name is misleading, because UPS restriction checks, claim validation and void calls all return it too, and none of those are about InsureShip rates. The result type should carry a neutral name that fits every operation that returns it.

Today the InsureShip entry points GetInsureShipRate and GetVoidResult return InsureShipRateResult, passing through whatever the insure and void clients return. The same type also appears in places with nothing to do with rates. The UPS OnLineTools GetRestriction returns it with messages like "Shipments cannot use the Cost Center option." Claim eligibility, SubmitClaim and the void flow's Bind on CanVoid use it as well. It is really a generic success-or-error value with FromSuccess and FromError, so the name makes callers think it is tied to InsureShip. I am renaming it everywhere to OperationResult and not adding a second type, because a second type would mean converting between the two at every boundary.

This is a pure rename, so behaviour should not change. The same errors, such as InvalidOrderItemNames and the missing-claim-id message, must still come out. Every interface, implementation and caller has to switch together: IInsureShip void and insure clients, the claim client, the UPS restriction code, and probably tests that mock these signatures. Existing tests that assert success or error outcomes should still pass. Helpers like Result2.ToResult and the Bind/Do extensions still need a check that they now produce OperationResult.